The calving screen and the startup checks each build ADO command parameters by hand, repeating the same string, date and number mapping that selective reporting already does. Parameter typing should be defined once, so all three behave the same and stay consistent when the rules change.

In frmCalving, the command builder loops over Values and picks a type per value itself. A String becomes adVarWChar with size Math.Max(1, Len(V)), a Date becomes adDate, and anything else becomes adDouble. rptSelectiveReporting already has a private Add_Parameter with what looks like the same branching. rptStartUpChecks writes its three parameters out in full, and its "L" is given a hard-coded size of 1. That makes three copies of one rule. I want to make Add_Parameter Friend and document it, then have both callers use it, rather than add another helper on the form or move it into a new module.

The startup checks then size "L" through Len, which still gives 1, so nothing changes for it. I still need to check that the rest of Add_Parameter's body matches the form's branches exactly, including the double fallback. A test should confirm that string, date and numeric values produce the same parameter types and sizes as before, including an empty string getting size 1.